Two problems show up when working with romaneios. Picking a driver from the motorista lookup's drop-down does not reliably reach the saved romaneio, so the name stored can differ from the one chosen. Also, after a romaneio is edited from the cargo list and saved, its row in the list should match the server's record: origin figures such as the final net origin weight and the departure date must survive the edit and show in the row, next to the updated destination weights. Users rely on that list to check loads without reopening each romaneio.

The creation test fills the form and picks the driver with the helper Seleciona(view, "lookupMotorista", 1), which works by position. It then expects "JOÃO DA SILVA" as NomeDoMotorista. That proves little about whether the lookup commits a choice, since it depends on list order. I want to pick the driver the way a user does: get the LookupTextBox, find the LookupItem in its DataSource whose Descricao is "PEDRO ALVES", and call Seleciona on it. Then the saved NomeDoMotorista must be "PEDRO ALVES". The drop-down handler in the lookup component hides the list and calls Seleciona without moving focus back to its TextBox, and I suspect that keeps the text binding from committing. So the handler should focus TextBox before selecting. Related, cbSafra's SelectedItem binding needs DataSourceNullValue set to null so an empty safra writes null, not some default.

In the cargo list, after a save the row is rebuilt by calling adapta with the romaneio as held locally plus the cached lavoura. Anything the local object lacks, or holds stale, shows up wrong in the row. Reloading with ConsultaRomaneio on the saved Id and adapting the item again from that result keeps the row in line with the server. It costs one extra call per save, but copying each field by hand would break again as soon as a field is added.

The edit test for romaneio 801 already checks the destination weights and IdEmpresa on the saved record, and the row's PesoLiquidoDestino. It should also check that the saved record keeps PesoLiquidoFinalOrigem 31300 and DataDaSaida 2024-10-08 07:30. The list row should show 30200 destination, 31300 final origin, and that same departure date. Comparing DataDaSaida through .Value also shows that the row's date is filled in, not null.